The headless game tests cover moving a unit and going back to the menu, but not what the player sees and hears afterwards. Nothing checks that a damaged tank shows the smoke for its damage level, that a shell flies in an arc and lands, or that menu music plays again after leaving a custom scene. These effects could break without any test failing, so coverage is wanted.

Today the tank test ends once the unit reaches hex (6,3) and its controller sits at the scene position of that field. The scene-switching test ends after `Handler.LeaveCustomScene()` finishes loading, then turns on the FPS display and starts "Hot Seat". Neither looks at effects or audio. The placeholder model helper now gives each unit a child tagged "DamageEffect" with `DamageSmoke` wired to blank "smoke_low", "smoke_high", "stun" and "explosion" particle effects. The "start" scene now builds a "Music" object with a background music component and a clip, so these paths can finally be asserted on.

I'll deal the tank two thirds of its `Hitpoints` through `HealthModule.ApplyDamage`, run two frames, and check that a child ParticleSystem whose name starts with "smoke_low" is emitting while the "smoke_high" one is not. That pins the threshold between the levels. A matching prefix is used because the instances are probably clones with a suffix on the name. For the shell I create a bare `BallisticProjectile` with speed 10 aimed at (10,0,0). After 31 frames it should be above y = 0, which proves it follows an arc and not a flat line, and within 100 frames it should report `Done`. For music I run one frame after the return to the menu and assert that the "Music" object's audio is playing.